The IL hook wrappers for the PlayMaker actions repeat explicit casts that do nothing. Every add and remove accessor casts its GetMethod or GetConstructor result to MethodBase before handing it to HookEndpointManager.Modify or Unmodify, and some files also cast the manipulator to Delegate. The result is very long, hard-to-read lines across many files. I want these redundant casts gone everywhere in the wrappers so the code is easier to read and review. Hook behaviour must not change: the same methods resolve, and manipulators attach and detach exactly as before.

Each IL event wrapper, such as Reset, OnEnter, DoGetMaterialTexture, OnUpdate and ctor on GetMaterialTexture and GetMouseButton, looks up its target the same way in both accessors. It calls typeof(...).GetMethod with the member name, Instance | Public | NonPublic, a null binder and an empty Type array, or GetConstructor for the constructor events. It casts the result to System.Reflection.MethodBase and passes that, with value, to HookEndpointManager.Modify or Unmodify, generic over the matching On hook delegate type. In a few sibling files, value is also cast to Delegate. Those casts are the only problem. They make every line longer and more alike, which hides the parts that actually differ: the action type, the member name and the hook type.

The casts are redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the implicit reference conversion already applies at the call site. value is an ILContext.Manipulator, and every delegate type converts implicitly to Delegate. I intend to drop the MethodBase cast everywhere, and the Delegate cast where it appears. I will leave untouched the lookup itself, the binding flags, the null binder, the empty Type array and the generic argument.

There is one thing I want to confirm before trusting "redundant". A comment above the GetMaterialTexture Reset add accessor says the MethodBase cast selects the Modify overload that takes a method handle. If HookEndpointManager.Modify or Unmodify had an overload whose parameter type is also reachable from MethodInfo, removing the cast could send the call to a different overload or make it ambiguous. I still need to check the overload set on HookEndpointManager. My expectation is that the MethodBase overload remains the best match for a MethodInfo or ConstructorInfo argument, so resolution does not change. The compiler will flag an ambiguity if there is one. That comment will read oddly once the cast is gone, so I should probably reword it and not leave it describing code that no longer exists.

Null handling stays the same. If no parameterless Reset or constructor exists, GetMethod or GetConstructor returns null. Null passes through an implicit conversion just as it passed through the explicit cast, so the failure still comes from HookEndpointManager, as the existing comment says. Add and remove still rebuild identical lookups on every call, so the pairing the comments insist on is preserved. I need to keep both accessors symmetric and avoid editing one side only.

The same cleanup has to cover every wrapper file, not just this one. StringChanged, SendEventToGameObjectOptimized and SetMaterialFloat use slightly different spellings: fully qualified BindingFlags, new Type[0] { }, extra parentheses, and the Delegate cast on value. They need the same treatment so the wrappers stay consistent. Where parentheses remain around the lookup after the cast is removed, they are harmless, and I will not restructure them.

The real test is that everything still compiles with no new ambiguity errors. Beyond that, a check should add a manipulator through one of these events, for example GetMouseButton.OnUpdate and a ctor event. It should confirm the manipulator runs against the expected method, then remove it and confirm the body is rebuilt without it. That pins down that overload selection and add/remove pairing are unchanged. A case for a type lacking the named member should still fail inside HookEndpointManager, not earlier.